Amount fields in the PIT/O "Internet" step are formatted and parsed as plain decimals, while other wizard steps and form pages holding the same kind of money values use their own, different format names. As a result, the expenditure amounts for the taxpayer (field 27) and for the spouse (field 28) may be shown or read differently from the other amounts in the declaration. Both Internet expenditure amounts should be handled as currency, the same way the other amount fields are being brought into line, so that users see and enter money values consistently across the whole wizard.

Right now the PIT/O Internet step handles two amounts, "Internet:27" and "InternetMalzonek:28". Each one appears in three places: the answer definition that renders the initial value, the setter in the switch that parses the user's text into `_wizard._p_Internet_Internet_27` or `_p_Internet_InternetMalzonek_28`, and the answer updates that echo the parsed value back next to `P_27_Validate()` and `P_28_Validate()`. All three use `FieldType.Decimal`. These fields hold expenditure amounts, though, and the rest of the code is settling on `FieldType.Currency` for money. The neighbouring steps are switching from several different names (Money, money, Kwota, Decimal, DecimalField2) to Currency.

The simplest fix is to change the field type to Currency in all six spots. I keep the answer type as `AnswerType.Text` and keep the help taken from `PIT_O._field_p_27.Help` and `_field_p_28.Help`. This step is only a formatting mismatch, and I don't want to change how the editor is rendered here as well. Other steps are also changing their answer types, so I leave that to them. What matters most is that parsing and display stay symmetric. If the setter builds the value with Currency but the update still prints it with Decimal, a value the user enters could be re-rendered in a different shape than it was typed. So all three paths must change together. The `_user` raw strings stay exactly as typed.

Things worth checking: empty input, input with thousands separators or a comma decimal point, and values with more than two fractional digits. I'm not certain how Currency rounds compared with Decimal. A test should set "Internet:27" and "InternetMalzonek:28" through the setter with typical Polish-formatted amounts. It should then assert that the returned AnswerUpdate strings match the Currency formatting, and that the validation messages still come from the form's P_27 and P_28 validators.